The find/replace preset code in VelneLia is hard to read. It parses and writes lines of the form "find" -> "replace", with backslash escapes inside the quotes. The flag that tracks a pending escape is called a "dash" even though it tracks a backslash. Characters are written as numeric conversions instead of literals, and a temporary string holds a lone quote. These should read clearly without any change in what the parser accepts or what the writer emits.

The parser goes through each preset line character by character. When it meets a double quote and no escape is pending, it opens or closes a field. Inside a quoted field, a backslash sets the pending flag, and the next character is appended as-is and clears the flag. The flag is called _sawdash, but it is set only by Convert.ToChar(92), which is a backslash, and the quote test uses Convert.ToChar(34). Anyone reading this has to decode those numbers, and the "dash" name points them at the wrong character. I'll rename the flag to _sawbackslash everywhere it is declared, reset and tested. I'll also swap the numeric conversions for the literals '"' and '\\'. The compiled behaviour stays the same because the character values are identical.

On the writing side, _TempFileRead is just "\"" and is used to wrap the escaped find and replace strings. Inlining the literal gives the same output string and removes a misleading name. The escaping order stays the same: backslashes are doubled before quotes are escaped, so the parser's reading of backslashes still round-trips. A rename keeps the risk low. Rewriting the loop with a regex would change the edge cases, such as stopping after the second field and skipping characters outside quotes. A round-trip test should pin this down: save replacement pairs that contain quotes and backslashes, reload them, and check that they come back unchanged.